The print preview dialog leaks resources. After someone previews or emails a report, the preview form, its printing system, the email dialog and the mail message are never released. Every emailed report also leaves a timestamped PDF behind in the temp folder, and these build up over time. Separately, the "multi-send" designer property (send per page) serializes oddly and defaults to true. It should default to false and save as a plain value.

Right now the static preview helper builds a `CommonPreview`, hides the PDF and Mail buttons, and calls `ShowDialog()`. Nothing runs after that, so the form and `pctl.PrintingSystem` stay alive until the finalizer gets to them. A form shown modally is not disposed when it closes, so I dispose both myself right after `ShowDialog` returns. In the mail path, `EMailForm` is also shown modally and never disposed. It can be left two ways. If the result is not `DialogResult.Yes`, I dispose it before the early return. Otherwise I dispose it only once the recipients have been copied out of `listView_TO` into `theMessage`. Nothing reads the form's controls after that point, so disposing it there does no harm.

The temp PDF at `attachFileName` is attached to `theMessage`, and the send is asynchronous. I can't delete the file right after `SendAsync`, because the message may still hold it open. So the cleanup goes at the top of the `SendCompleted` handler: dispose `theMessage` first to release the attachment stream, then `File.Delete`. This runs whether the send succeeded, failed or was cancelled. I should check that the delete can't throw inside the handler and skip the cursor reset; a try/catch may be worth adding.

On `H1MultiMainSeld`, `DesignerSerializationVisibility.Content` makes no sense for a bool, so it should be `Visible`. The `DefaultValue` has to be false so the designer only writes the property when it is true. I still need to check the backing field's initial value to make sure it matches. A test should confirm the temp PDF is gone after a send completes, and that cancelling the email dialog does not leak the form.